The OWIN setup in WebApiConfigurator wraps its inline middleware lambda in a long, fully qualified Func cast that the compiler doesn't need. That makes the startup code hard to read. We want it cleaned up without changing what the middleware does for each request.

Right now the per-request middleware that sets a fresh anonymous ClaimsPrincipal on context.Request.User is passed to AppBuilderUseExtensions.Use through an explicit cast. The cast names the full global::System.Func type over IOwinContext, Func<Task> and Task. Its body only assigns the principal and returns next(). The comment explains why this matters: Mono shares a single default thread principal, so a token could otherwise carry over to later requests. That behaviour must stay identical. Only the cast is noise.

I'll pass the lambda directly and let overload resolution infer the Func signature. This is probably fine, since the lambda's shape should match the Use overload that takes a (context, next) delegate. The compiler will confirm whether the choice is unambiguous. The same cleanup of redundant casts is going on elsewhere, for example the (object) boxing in string.Format calls and the delegate casts in MailRecovery. I'm keeping it mechanical. A test should check that each request still gets its own empty-identity principal and that no token leaks from one request into the next.